Two public service methods have misspelled names: `EffectsService.DistableSound` and `DeviceService.Virbate`. Anyone calling them has to type the typo, and the names are harder to find by search. They should be renamed to `DisableSound` and `Vibrate`. Sound disabling and vibration must keep working exactly as before.

Right now `EffectsService.DistableSound` calls `PlayerSettingsService.SetEnableSound(false)`, and `DeviceService.Virbate` calls `Handheld.Vibrate()`. Both behave correctly, so this is only a naming fix. I rename them to `DisableSound` and `Vibrate` and leave the bodies alone. I also considered keeping the old names as obsolete forwarding methods. These are static helpers inside the project's own `Assets.Scripts.Common.Services` namespace, though, so a clean rename with every caller updated is simpler and leaves no dead aliases behind.

Any reference to the old names will stop compiling, so I need to find them all. The tests call both methods, and those calls have to move to the new names. Other scripts, and possibly UI event bindings set up in the editor, probably call them too and still need a look. An editor binding is matched by method name as a string, so it would fail silently rather than at compile time. The existing tests already pin the behaviour. After `DisableSound`, the "SoundEnabled" pref reads "False" and `IsSoundEnabled()` is false. After `Vibrate`, "Vibrate" is logged. Those assertions should keep passing under the new names.